When I win a versus match, the finish panel does not show a proper win message: text_tips1 is never set on the win path, and text_tips2 and text_self3 can still hold old or template text. The winner should see the "you won" tip with no stray text.

The finish panel fills in names and completed counts, using template "10136" through StrReplace, for both players. It never touches text_self3, though. In the win branch it turns on imgWinLogo and formats the score through Win4, but it never writes text_tips1 or text_tips2. Those labels therefore keep whatever text the prefab or an earlier display left in them. The versus test expects "恭喜你，赢了！" in the winner's text_tips1, which is probably what text "15032" translates to. I will set text_tips1 from TransText("15032") in the win branch and clear text_tips2 and text_self3 explicitly, so nothing stale carries over from one match to the next.

The counts also need fixing, elsewhere. The loser gets the winner's last cell as op 7, not op 5, so the op 7 handler has to set otherprogress to the full blank count before it calls Finish. LoginServer and PlayerWin also need their messages actually sent. The test should pin down the winner's tip, both players' counts showing all the winner's cells, and the winner's view of the opponent's count.